The file-selection service can only pick an existing file to open, and it does so synchronously. The browser-hosted front end asks the user through the page and needs a non-blocking way to do the same. It also needs to ask for a path to save to and for an existing folder. Without these, saving and folder selection in the page have no path to go through. Both cancelling and having no way to choose should come back as null.

Today IDateidienst has a single method, DateiOeffnen, which returns a path or null. Its null implementation, OhneDateiwahl, always returns null. That fits the old window dialogs. In the browser host, though, the answer comes from an overlay on the page. Blocking a caller on the page's own dispatcher would freeze the page. So the new page-based service can only answer the synchronous call from off the dispatcher, and it gives null on the dispatcher or when no page is connected. I add three Task-returning members: Oeffnen for an existing file, Speichern for a target path with a suggested name, and OrdnerWaehlen for a folder. Each resolves to null on cancel.

I keep DateiOeffnen and its startordner parameter, because existing synchronous callers still use it. Adding members to the interface means every implementation has to provide them. OhneDateiwahl returns completed tasks holding null. I still need to look for any other implementations in the project. A test should pin down that OhneDateiwahl's three new methods finish at once with null, and that DateiOeffnen still returns null.